The service control buttons in the RemoteCapture window often act on stale information. If the service is started or stopped outside the app, clicking a button can do nothing or take the wrong action. If the service fails to start, the window waits forever for it to reach Running, so the buttons and status never recover. After an action, the buttons can also stop responding to clicks altogether. Each button should act on the service's current state. A failed start should be reported as a failure instead of hanging. All three buttons should always be clickable again once an action finishes.

The window shares one ServiceController, sc, for "RemoteCaptureService" across all three buttons. Each handler, stopService_MouseDown, startService_MouseDown and runService_MouseDown, decides what to do from sc.Status. That value is cached until Refresh is called, and none of the handlers call Refresh before the check. The field's own comment already warns that reads may lag. A service stopped from the Services console still looks Running to the window, so the Run button's Stopped check fails silently and Stop tries to stop something that is already down. The fix is to call sc.Refresh() at the top of each handler, on the UI thread, before the status test. The comment on sc should then say that handlers refresh before reading.

The hang comes from sc.WaitForStatus(ServiceControllerStatus.Running) after sc.Start() in both the start/restart and run handlers. WaitForStatus with no timeout only returns when the target state is reached. A service that crashes during startup and drops back to Stopped never gets there, so the worker task never completes. I could pass a timeout, but then I would have to guess how long a healthy start takes, and I still wouldn't know why it failed. What I actually care about is the end of StartPending. So I'll add a small helper that refreshes, polls every 250 ms while the status is StartPending, and then throws InvalidOperationException carrying the failStartService resource string if the final status is anything other than Running. Both call sites use it. I still need to confirm that failStartService exists in the main resources. I also need to confirm that the try/catch around those task bodies turns the exception into sensible UI state instead of leaving the "starting" images showing. The loop has no upper bound while StartPending lasts. I accept that here, though the service manager itself does not move a stuck start out of that state.

The dead-button problem is threading. The method that re-attaches the MouseDown handlers runs from the worker side and adds runService, stopService and startService handlers directly. Touching those WPF elements off the UI thread probably throws, and the surrounding empty catch swallows that, so the handlers detached at the start of the action never come back. The stop handler makes it worse by detaching on the worker thread too. The start and run handlers do their detaches through Dispatcher. I'll wrap the re-attach in Dispatcher.Invoke. In stopService_MouseDown I'll move the three detaches into the Dispatcher.Invoke block that already updates the images, which matches the other handlers. The comment there currently says the stop handler differs, so it has to change to describe the new behaviour.

Attach and detach must still pair exactly once per action. The existing comment notes that a skipped detach would make one click fire twice. Moving both into Dispatcher keeps that pairing. Each handler's detach and the single re-attach still happen once, just on the right thread.

In the start/restart handler, pending states are still ignored, since only Stopped and Running pass the check. After the refresh that check reflects reality. Paused, or any other non-Running end state after a start, now counts as a failure, which I think is correct.

Tests should stop the service externally and confirm that Run then starts it. They should use a service that exits during startup and confirm the handler returns with the failure message instead of blocking. After each of the three actions, whether it succeeds or fails, one click should trigger the handler exactly once.